Several forms and controls have Load handlers named after a different class. In this form, the handler that loads grid styles is called UpdateFontStyleForm_Load. Names like that mislead anyone reading or searching the code. Each handler should be named after the form it belongs to, with no change in behaviour.

In this form, InitEvent hooks this.Load to UpdateFontStyleForm_Load. That handler replaces GridStyleData from the stored JSON. Its comment says FontConfig must be set before the form is shown, and any GridStyleData the caller set is overwritten. So the form is about grid styles, yet its handler name says "font style" form, probably left over from copying or renaming. The same mismatch shows up across the project: a CardReaderSetForm_Load in the IO serial device form, CashierPageUI_Load in the report page, and BindUserControl_Load/Paint in a form.

I am renaming each handler to match its owning type, here UpdateGridStyleForm_Load, and updating the subscription in InitEvent to match. The body and comments stay as they are, so behaviour does not change. The handlers are private and wired in code, so the renames probably need no other updates. Still, I should check for any designer file that also subscribes by the old name, because that would stop the build. A build plus opening each renamed form to confirm its Load still runs is enough to check this.